The SV_ISSUE test keeps the raw reply bytes and then decodes them once for each assertion, so the same parse runs twice. I want the reply decoded once and both the response code and the account balance checked on that one result. That makes the test easier to read and keeps its two checks consistent.

Right now the test stores the result of Exchange as a byte array. It then calls Reply(reply) separately in each Assert.Equal, once to check that ResponseCode.Code is "A" and once to check that AccountBalance is 25.0. The two decodes are redundant. They also mean the two assertions might, in principle, be checking different objects. They should clearly be checking the same decoded SVCMessage.

I'll wrap the Exchange call in Reply right away and hold the result in an SVCMessage local. Both assertions then read properties off that one instance. The request framing and the SvcBody arguments stay exactly as they are, and so does the try/finally. The expected values do not change, so the test pins down the same behaviour as before: an "A" response code and a 25.00 balance after the issue. Nothing outside this method needs to change. Other tests may use the same double-decode pattern, and they probably deserve a look, but I'm leaving them out of this change.